Nothing in the test suite checks how the quest dialog cutscene behaves with the camera. When the player talks to a guide about a quest, the dialog screen should open with empty text. The first tap should cut the camera to a fixed framing of the guide and start typing the line. Later taps should finish the talk and run its completion callback. A regression in this camera cut or in the tap flow would currently go unnoticed, so it needs test coverage.

The existing dialog tests in NpcDialogTest already drive NpcDialogScreen, read the dialog label and tap through lines. None of them starts the talk through GameCutscenes.PlayDialogType1 or looks at where GameCamera ends up. I want a test that goes through the real entry point: enter Explore with the tutorial marked over, put a guide GameObject at a known position, and play a Quest-category dialog with a finish callback.

The pieces to pin down are these. The NpcDialogScreen becomes the top screen within a bounded number of frames. The label stays empty until the first tap, because a quest talk waits for it. After that tap the camera sits at the cutscene anchor's local point (0.5, 1.7, -2.5) transformed to world space, within a tight tolerance, and text has started to appear. The game state is Cinematic during the talk. Asserting against anchor.TransformPoint means the test follows the cutscene's own transform and does not depend on hardcoded world coordinates. I pass a yaw rotation so a frame mix-up would show up as a failure.

I run this through Isolated.Run like the sibling tests, so global singletons such as Hero.playerProfile and UIController don't leak into other tests. The cutscene calls require new usings for Cinematics and DorteVan. After the camera check I tap several more times and run a couple of frames, then assert that the finish callback fired. The exact number of taps depends on the length of "Quest01:01" and on how typing is skipped, so that count still needs a look when the test is run.